The `ProgrammingMode` value that means "no specific mode, use the default algorithms" goes by inconsistent names: `Null` in algorithm collection and `None` in platform-mode probing. Callers should have one clearly named value that selects the default algorithms and is never reported as a supported mode.

Today `CollectAlgorithms` treats `ProgrammingMode.Null` as a request for the default algorithms and returns `Collect(typeof(DefaultProgrammingAlgorithm), assembly)`. For any other mode it scans the assembly's types and keeps those whose last `AlgorithmInfo` attribute has a matching `Mode`. The platform-info code builds its list of modes to probe from `Enum.GetValues` and excludes `ProgrammingMode.None`. These two names probably mean the same idea. If they are separate enum members, one could slip through where the other is expected: passing `None` to `CollectAlgorithms` would not select the defaults, and `Null` would be probed as a supported mode. I'll settle on a single name, `Default`, because it says exactly what the value selects. I'll use it in the doc comment, in the equality check, and in the exclusion list.

The enum itself has to change too, and every other reference to `Null` or `None` has to move to `Default`. Any place that parses or stores mode names as strings still needs a look, and so does whether the numeric value stays the same. Tests should check two things. `CollectAlgorithms(ProgrammingMode.Default, …)` should return the `DefaultProgrammingAlgorithm` types. The probed supported-mode set should never contain `Default`.